The margin picker drop-down tracks whether the user's edits should be kept when it closes, but the field holding that state has a name that reads backwards: it is set to true on accept and false on cancel. This makes the close logic easy to misread. I want the state to read plainly as "edits accepted", with exactly the same behaviour as today.

Today, opening the drop-down clears `hasReverted` and snapshots the current margins into `revertLeft`, `revertTop`, `revertRight` and the rest. `popup_Closed` writes the snapshot back whenever the flag is false. `OnCancel` sets the flag to false and the accept handler sets it to true, each before setting `MarginPickerCombo.IsDropDownOpen = false`, which triggers `popup_Closed`. So "hasReverted = true" really means "do not revert", and `if (!hasReverted)` reads as "if we haven't reverted yet, revert", which is the wrong idea. The logic is fine. Only the name is misleading.

I'm renaming the field to `isAccepted` and leaving every assignment and condition as it is. I'm not flipping the polarity to something like a `shouldRevert` that defaults to true. That would change the default on open and the value each handler sets, which risks a real bug for no gain. The existing comments talk about "the flag" in general terms, so they stay accurate. Any other references to the old name in the file still need a look. A test should pin down three cases: cancel restores the opening margins, accept keeps the edited ones, and closing the drop-down any other way (for example by clicking outside) also restores them, because the flag stays false after opening.